Loading the device list breaks when a device's DataName contains a single quote. The lookup against the parameter table then fails or matches the wrong row. Names with quotes should load like any other name, and should not stop or upset loading of the rest of the list.

Right now the loop over list builds a DataTable.Select filter by putting each list[i] between single quotes: "DataName='" + list[i] + "'". If a name holds an apostrophe, the quote ends the string literal early. Select then either throws a syntax error or evaluates some other expression. A throw or a zero-row result both matter here, because when rows.Length is 0 the code stops loading, so later devices never get read. The fix is to double each single quote, which is how the DataTable expression syntax escapes a quote inside a quoted literal. I call ToString() on the entry before Replace so the escape works whatever type the list holds.

I could instead find the row with a LINQ or foreach comparison and skip filter strings altogether. That is a larger change, though, and doubling the quote keeps the existing Select call and how it behaves. The comment needs to say what happens now.

A test should load a name such as O'Brien and check that it finds its row, that the entries after it still load, and that plain names behave as before. Other places that build Select filters from names probably need the same review.